The Server-Sent Events loop in MainWindow spells out System.Text.Json.JsonSerializer and System.Text.Encoding in full. That makes the long frame-writing lines harder to read. It should use the short type names, with the stream's output exactly as it is now.

Right now, each event in the streaming loop is serialized with a fully qualified System.Text.Json.JsonSerializer.Serialize call over Seq, Ts, Type and Data. The frame is then encoded with System.Text.Encoding.UTF8.GetBytes before it goes to response.OutputStream. The full namespaces add nothing. They stretch the write line, which already holds the whole "id:/event:/data:" template, so the frame format is hard to scan. I'll use JsonSerializer and Encoding directly and leave everything else alone: the frame text, the per-event FlushAsync, the cursor update and the closing check.

For the short names to resolve, the file needs using directives for System.Text and System.Text.Json. I still need to check whether they are already at the top of MainWindow. If not, I add them there. I also need to make sure no other type called Encoding or JsonSerializer is in scope, because that would make the names ambiguous or point at the wrong type. Nothing should change at runtime. A test, if there is one, should confirm that an event still arrives as exactly the same SSE frame, with id, event and JSON data lines and a blank line at the end.